The tribe warehouse window (the BlStore dialog) has no test coverage. Nothing checks that a player can open it and pick an item, see that item's name and type in the info panel, give it to a tribe member through the confirmation dialog, and destroy an item. Nothing checks that pressing destroy with no item selected shows a warning instead of starting the destroy flow. We want this player-facing behaviour pinned down with scripted runs, so a later change cannot quietly break giving or destroying items.

This test class already drives the game with scripts through PlayerRun.Run, with PlayerRun.Login plus the OpenClosed helper, and then asserts on the text output. I add two facts for the warehouse window under Window/dialog/blck. OpenClosed normally places an "Image" under each listed slot path. For the warehouse I need the slots ckParent/c1..c3 to carry a blckItem, so I rewrite those three substrings in the generated script. That is probably simpler than extending the helper for one caller, though I should confirm OpenClosed really emits "ckParent/cN Image". The overlay is "IJ", and it must supply the fixture data: the 鐵劍 item and the member 小明.

The happy-path script clicks the first slot's btn and calls BlStore.showJlUI to list the recipients. It clicks item(Clone)[1] and confirms through DialogisOK.okClick. Then it reselects the slot, calls BlStore.destroy, and confirms again. The asserts pin several things: there is no Exception, bInfo/_name and type show 鐵劍 and 類型:裝備, the recipient row val1 shows 小明, the confirmation title text is exact including its color tags, and the 贈送成功 and 物品已銷毀 messages appear. Reselecting before destroy matters, because a successful gift may clear the current selection.

The edge case is calling destroy with nothing chosen. The run must show 請先選擇要銷毀的物品! and must never reach destroyCkwp. I assume destroyCkwp is the string the destroy request leaves in the output, so its absence shows no request was sent. I should check that name against BlStore before I rely on it.